The shared application helper class is hard to work with because its members go by many kinds of names. Some callers reach it through short, meaningless names. Others use names that mislead: one "valueToInt" returns a double, one "openCeConnection" does not open anything, and one "smartColumn" both loads and saves column widths depending on its arguments. Several names also refer to materials when they mean the current site. Every caller of the helper should use one set of descriptive names that say what each member does. Runtime behaviour must not change.

The order list control leans on the shared helper class for almost everything. It uses it to parse grid and reader values (valueToInt), to make a connection and command (openCeConnection, createCeCommand), to escape and format SQL fragments (strRepl, toSql), and to reach the main form, its tab labels and the current user. It also reads the current site through defaultMatId, defaultMatName, materialCBX and materialArray, and it uses the same helper for colours, the wait cursor, the progress overlay and column width persistence. Other panels reach the very same members under unclear short names: cgk for the current site id, dfy and dhy for the connection and command, dgb for number parsing, cgt for the nav button, cgw for the multi-site switch. So one concept has two spellings depending on the file.

Several of the existing names also describe the code wrongly, and that is the real cost here. valueToInt returns a double: this file assigns it straight to `double good`, and every other call casts it with (int). openCeConnection only creates the connection, since the caller runs cn.Open() right after. smartColumn loads saved widths when called with two arguments from timer_Tick, and saves one width when called with four from dataGridColumnWidthChanged. openTransProduction(true/false) just brackets a busy period, and setTransparency with 60 or 0 shows or hides a progress overlay. The "material" names hold the site list, and the combo selection feeds currentMatID.

I want a single descriptive name per member, applied everywhere at once. Number parsing becomes ToNumber, connection and command creation become CreateConnection and CreateCommand, and SQL helpers become EscapeSql, FormatSqlDate and FormatNumber. Site state becomes CurrentSiteId, CurrentSiteName, SiteNames, SiteIds and MultiSiteEnabled, and the main form becomes MainWindow with TabLabels and RefreshEntry. The overloaded smartColumn splits into LoadColumnWidths and SaveColumnWidth, so the intent shows at the call site and doesn't depend on which overload is picked. I could have added descriptive wrappers and kept the old names as aliases, but that would keep two vocabularies alive, which is exactly the present problem. A straight rename lets the compiler find every caller.

This has to be purely mechanical. Arguments, return types and call order stay the same: ToNumber still returns a double that callers cast, CreateConnection still hands back an unopened connection, and ShowProgress keeps the same byte levels. The local field and control names in this file (currentMatID, matCombo, matBttn) can stay for now, because renaming them widens the change without helping callers of the helper. A few pairs need care because they merge or stay apart. defaultMatId and cgk both become CurrentSiteId, and navFgButton and cgt both become CurrentNavButton. But paperColor maps to PanelBackColor while the report panel's chi maps to BackgroundColor, and I should check in the helper class that these really are distinct values before I name them apart.

Everything else that touches these members has to move together. That includes the record grid panel, the order grid control and the report panel, and probably further panels and the main form itself, since f1.currentLabels in this file must become TabLabels on the form type. updateMaterials and exportGrid get renamed to what they do (UpdateRecordTotals, PrintGrid), and I need to confirm in the helper that exportGrid really prints rather than writes a file before I call it PrintGrid. The field on the current user object, ulevel, becomes Level, so that class changes too.

The test is mostly that the solution builds with no old name left anywhere. Beyond that, behaviour should be checked by hand. The order list should load and filter by the chosen site, edits should save and refresh the main window entry, and column widths should save on resize and come back on reload. The site button should show the site name, and the wait cursor and overlay should appear and clear around refreshData.